The restore-object code still refers to the old CortexIT namespaces, even though the libraries it depends on now live under WelmeVio. The restore source checker needs to compile against the WelmeVio types. Its behaviour, which always reports success, must stay the same.

RestoreSourceChecker imports CortexIT.BA.WrapperBA, CortexIT.Traverser.BackupSelections, CortexIT.Traverser and CortexIT.Traverser.Filters. Its CheckSource method names CortexIT.Restore.Restorer in full. The body only returns RestoreSourceCheckType.Success. So the only real dependencies are the types in the signature: RestoreSourceCheckType, ISingleBackupRestoreObject and the Restorer. The other imports are dead weight. The sibling restore-object files and the source controls are moving to WelmeVio in the same pass, so this file has to follow or it won't build.

I could switch each import one for one, but unused usings would just carry the rename noise along. I'll keep only WelmeVio.Traverser.BackupSelections, which probably supplies ISingleBackupRestoreObject and still needs confirming. I'll also write the Restorer parameter as WelmeVio.Restore.Restorer in full. The method body and its return value stay as they are. The check is that the project compiles and that CheckSource still returns Success.